The frame classes in the ID3v2 tag code call their shared string and length helpers through a class named JalveLio. The name is unclear and says nothing about what the class does, which makes the parsing code for language codes, descriptions and content harder to read and maintain. I would like that helper class to have a plain, descriptive name, with every caller updated to match. Reading and writing tags must behave exactly as before, because this is a readability fix and should not change any parsed or saved frame.

In this frame's read path, it takes an encoding byte and then reads a three-byte language with JalveLio.GetFixedSizeString. For ASCII and UTF-8 it reads the description with JalveLio.GetNullTerminatedString and works out the content size as frameSize minus 1 for the encoding byte, minus 3 for the language, minus JalveLio.GetZeroStringLength of the description. For the Unicode branch it calls GetNullTerminatedStringUnicode and GetFixedSizeUnicodeStringWithEndianCheck. The size calculation uses GetLengthOfUnicodeBOMString and GetZeroStringLength in the same way. The logic is fine. The problem is only that every one of these calls goes through a class whose name tells a reader nothing.

I am renaming the class to CommonHelpers and updating the call sites. I considered moving these methods into Id3V2Helpers, but callers such as the MIME-type and description reads in the picture frame suggest the helpers are general string utilities and not ID3v2-specific, so that would be the wrong home. I also rejected a thin forwarding alias, because keeping two names would leave the confusing one in use. Id3V2Helpers.GetTextEncoding and LengthOfASCIIString stay where they are.

Because this is a pure rename, the arithmetic has to stay character-for-character the same. That includes the `actualDataSize > 0 && actualDataSize < frameSize - 4` guard, the `BaseStream.Position -= 2` rewind before the Unicode description, and the frameSize of 4 used when building. The comment, text and picture frames get the same treatment. Other callers across the project probably exist and need a search so nothing still refers to the old class, and any XML docs or references that mention it need a look too.

The real check is that the build compiles with no references left to JalveLio. After that, existing read and write tests for these frames should pass unchanged: parsing ASCII, UTF-8 and UTF-16 frames with language and description, and computed frame sizes in both Unicode and non-Unicode save modes. If round-trip coverage is missing, a test that reads a known frame, writes it back and compares bytes would pin down that behavior is unchanged.